The sRGB-to-XYZ conversion linearizes colour channels with the wrong exponent. Above the 0.04045 threshold, the sRGB transfer curve uses 2.4, not 2.2. Because of this, XYZ and the Lab values derived from it are skewed, so colour differences and conversions come out wrong for everything except the darkest and brightest values.

Right now each of red, green and blue is scaled to 0–1. Values at or below 0.04045 take the linear segment (divided by 12.92). Anything above is computed as ((c + 0.055) / 1.055) raised to 2.2. That mixes two curves. The offset of 0.055, the divisor of 1.055 and the 12.92 segment belong to the piecewise sRGB definition, which pairs them with 2.4. The 2.2 figure is the exponent of the simple gamma approximation, which has no offset. The result is linear values that come out too large across the midtones. I could switch the whole thing to a plain power of 2.2, but the comments and the rest of the routine assume the standard piecewise form, so the exponent is the one thing to correct.

The endpoints are unaffected. Zero stays on the linear segment, and 1.0 gives exactly 1 under any exponent, so white still maps to (0.9505, 1.0, 1.089) and the CIEXYZ.D65 reference used by XyzToLab needs no change. A test should cover a midtone, such as mid-grey 128, and check its linearized value or its Lab L* against standard sRGB figures. A second test should confirm that white still lands on D65.